When a player accepts a table invitation they cannot afford, the "YETERSİZ ALTIN" alert, which offers the shop, should appear and stay open until it is answered. It has to survive the invitation's window sliding out, and its yes button should open the shop.

AlertWindow is a single shared window. Each Show method clears the button listeners, adds the caller's action first and ClosePanel after it. When the invitation's yes action is what opens the insufficient-coin alert on that same window, ClosePanel runs next and hides the new alert right away. There is a second trap as well. Hiding the window in Start means a window created and shown in the same frame gets deactivated after Show. The RegisterSceneController comment relies on that ordering. I'll move the hide into Awake and register ClosePanel before the caller's action in every Show variant, so anything the action opens stays up. I'm keeping the single shared instance rather than adding a second window. That comment in RegisterSceneController becomes stale, so I'll shorten it. In the same file I'll also hide the overlay when the Facebook registration result is false, so the player can tap again.

The test should boot a player with zero coin and gems and invite them to a table. They accept, and the test checks that "YETERSİZ ALTIN" appears, is still there after about 0.6 seconds of the slide-out, and that yes opens ShopPanel.